The auto-form editor code no longer builds against the current shared types. The arrow head enum now uses shorter member names, and the bare name `Exercise` inside `SharedElements` now clashes with the `SharedElements.Exercise` namespace. A stale using directive also needs checking. The editor should compile again, and newly drawn arrows should still get the standard end head.

In the mouse-up handling that ends a drag, the code reads `m_oForms[0].TransferObject.Exercise` into a variable typed as plain `Exercise`. From inside `SharedElements.AutoForm`, lookup probably finds the `SharedElements.Exercise` namespace before the type from the `TransferFormat` using, so that declaration no longer means the transfer type. The tools file fixes the same clash with an alias placed inside its namespace block. Here there is only the one use, so I'll fully qualify it as `TransferFormat.Exercise`. The transaction close and snapshot that make the drag one undo step stay as they are. The `TransferFormat.CommandLogging` using probably no longer resolves or is unused, so it goes. I'll confirm nothing in the file still needs it.

When an arrow is created, its `EndHeadType` is set to `ArrowHeadType.Normal`. The arrow renderer now switches only on `Default` and `Filled`, so the default open head is `Default`. I'll use `Default` so new arrows keep a visible end head. A test should create an arrow and check that its end type is `Default` and that an end head is built. It should also check that a finished drag still records one undo snapshot.